In the loop that counts free items already covered by a contract's unpaid outcomes, the loop variable is named `tmp`, which says nothing about what it holds. Rename it so the code reads clearly, without changing any behaviour.

The loop walks `nonPayedContractArray`, filled by `contract.GetStrictOutcome`. For each entry it skips anything where `IsPlayerActor` is false or whose `item.entity` doesn't equal `price.entity`. Otherwise it adds `item.count` to `freeItems`, and once `freeItems` reaches `price.count` it returns the array to `DynamicArray<GameEntityTransfer>.Lazy`. All of that is correct. The only problem is that the element is called `tmp`, so a reader has to scroll back to see that it is one outcome of the contract. Calling it `outcome` matches the `GetStrictOutcome` call it comes from.

This is a pure rename of a local variable inside one loop body. No other file refers to it, and nothing else needs to change. I'll confirm the new name doesn't shadow another `outcome` in the enclosing scope. Existing tests of the free-item count, if there are any, should pass unchanged, and no new test is needed.